The Link window's visitor and properties buttons have no automated coverage. Nothing in the step runner opens the Link window to add, open and delete a visiting student or visiting pickup person, or to open each properties window. A test needs a "class visitors" job to drive this flow so regressions are caught.

Right now the Area_Steps dispatcher sends "link" to Class_Steps with its input, then clicks ToolStripMenuItem5 on the Class_Room_Manager, which opens the Link window and runs the link step. The visitors scenario uses that same window, so I only want a new job name that opens it the same way but has Class_Steps run the visitors routine instead of the link routine. I set Class_Steps.Input from the job's remaining fields, just as "link" does, because the visitors step reads line 1 as a visiting student's surname|given name and line 2 as a visiting pickup person's. I also set Class_Steps.Visits = True before the click. A separate menu path isn't needed, and the existing window opening stays the same.

Class_Steps still needs to check Visits when the Link window appears, send it to Visitors instead of the link step, and probably reset the flag afterwards. The test runs "class visitors" with "Green|Lucy" and "White|Bob". It should pin down the VISITING and PICKUP VISITING lines, the removal messages, and that the Property_Pickup_Online dialog opens twice.